When a user is saved with a marketing organisation whose id is written in a different letter case from the stored organisation's id, the user card for that user does not show the organisation afterwards. The user is stored correctly, but opening the card for modify leaves the marketing organisation field without the organisation's name. Ids that differ only in case refer to the same organisation. The card should show the marketing organisation's name whatever the case of the id. Otherwise, someone editing the user can lose or overwrite the assignment without noticing.

The existing test saves a new user "tstcarla" with marketing organisation Branch, checks the row in eap_user, then modifies the user and checks that the password is kept. It never opens the card after saving, so it never checks that the organisation comes back. Head, Branch and Dora are all written in lowercase, so a case mismatch between the saved id and the organisation's own id never happens. My guess is that the card page resolves IdMarketingOrgan to a display name with a case-sensitive string comparison, or a dictionary lookup keyed on the raw id string. That lookup misses when the stored id is upper case and the organisation's is lower, or the reverse. I still need to confirm where that lookup lives.

The fix belongs on the card side. Ids should compare without regard to case, either as Guids or as strings with an ordinal ignore-case comparer. Normalising the id only when saving is not enough. Rows already stored with the other case would still fail, and the database comparison in the test's own findValue query works on the id exactly as sent. I'll check the rest of the card's id matching, such as the person and group selections, for the same pattern. I'll also check whether the modify path depends on the same comparison.

For the test, I'll change the Branch constant to its uppercase form. Branch is probably used to seed the organisation too, so I'll check that seeding still gives the case mismatch I want to exercise. After the save, I'll open UserCard.aspx with Action=modify and the new UserID. I'll assert that the rendered field IdMarketingOrgan carries the value "Branch". The existing modify and password checks stay as they are, and I'll update the class summary to describe the new expectation.